The queue item status values use names that no longer match what the pipeline stages actually do or what the user sees. "ResolvingUrl" also covers sources that are not URLs. "FetchingMetadata" and "FetchingCover" describe searches. "EmbeddingTags" is really writing tags to the file. The German labels already read "Quelle auflösen", "Metadaten suchen", "Cover suchen" and "Tags schreiben". Rename the stage statuses so code and UI use the same vocabulary. The displayed texts and cancel behaviour must stay exactly as they are.

Right now QueueItemViewModel refers to QueueItemStatus.ResolvingUrl, FetchingMetadata, FetchingCover and EmbeddingTags in two places. The first is CanCancel, a pattern over every in-progress status. Per its doc comment, IsActive and IsIndeterminate derive from that list. The second is StatusDisplay, which maps each status to a German label. The labels already describe resolving a source, searching for metadata, searching for artwork and writing tags, so the enum names are the odd ones out. I'm renaming the enum members to ResolvingSource, SearchingMetadata, SearchingArtwork and WritingTags, and leaving the labels alone.

This is a pure rename, so the set of cancellable statuses has to stay the same as today. Pending, Downloading and Converting keep their names. The four renamed stages just swap identifiers. StatusDisplay keeps the same text per stage, and Completed, Failed and Cancelled are unchanged. I'm not adding aliases or keeping the old names as obsolete members, because that would let the two vocabularies live side by side.

The enum definition itself and every producer that sets these statuses probably live elsewhere and need the same rename. That includes the download/pipeline service and anything that switches on status, such as converters, styles or triggers in XAML. The compiler catches C# references, but string-based references in XAML or persisted queue state would not fail to compile. I still need to check whether statuses are serialized by name, since saved queues using old names would otherwise fail to load. A test should pin CanCancel to true for each in-progress status and false for Completed, Failed and Cancelled. It should also check that StatusDisplay still returns the same German text for each status.